The installer's custom actions run embedded PowerShell scripts, and each run also calls Set-ExecutionPolicy unrestricted. Because no scope is given, that call changes the policy at its default scope, which can outlive the installer and change the policy on the user's machine. It should affect only the installer's own process and leave the machine's policy alone. Each run also creates a PowerShell instance and never disposes it, so runspace resources linger in a long-running installer process. Both should be fixed across these providers.

In this provider, two methods read a script from a manifest resource and create a PowerShell instance with PowerShell.Create().AddScript. One is synchronous and takes an account and password; the other is async and takes a samAccountName. Each method adds parameters, then adds two separate statements: Set-ExecutionPolicy with the argument "unrestricted", and Set-Profile with "NoProfile". It then calls Invoke. The instance is a plain local variable, so it is never disposed. Set-ExecutionPolicy is given no Scope, so it sets the policy at its default scope rather than only for this process. The helper that runs parameterised scripts has the same pattern, so I am fixing all of them the same way.

For the policy change I add a Scope parameter with the value "Process" to the existing Set-ExecutionPolicy command. I could drop the command entirely, but the statement order was deliberate and other scripts may rely on it, so narrowing its reach is the smaller change. For lifetime, I move the PowerShell.Create call into the existing using chain, next to the stream and reader. The instance is then disposed even when AddParameter or Invoke throws. AddScript becomes a separate call on that instance. In the async method, Invoke still runs synchronously inside the using block, and only ReadToEndAsync is awaited, so disposal happens after Invoke returns.

A test should check that running either provider method leaves Get-ExecutionPolicy at the LocalMachine and CurrentUser scopes unchanged. It should also check that the script output still comes back as before. The Set-Profile call is probably a custom or unusual command, and its behaviour needs a look, but I am leaving it as it is.